In Choose_Gun, the upgrade handlers for power, capacity and zoom each keep the value they read from and write back to PlayerPrefs in a local called HelthRate. That name looks copied from a health upgrade, and it is misspelled. It makes these branches harder to read and easy to mix up with real health logic. Each local should be named after the stat it holds, and game behaviour should stay exactly as it is.

Each of the three upgrade branches reads a float from PlayerPrefs under its key ("power", "capacity" or "zoom"), adds value to it, and saves it back. When the matching scrollbar's size is below 1, it also sets the bar's size to the new total. All three keep that number in a local called HelthRate, which probably came from copying a health handler. The name says nothing about the stat being changed. I'll rename the local in each branch to PowerRate, CapacityRate and ZoomRate. They could share one neutral name such as rate, but naming each after its stat fits the existing style of the HelthRate name and reads better beside Power, Capacity and Zoom.

This is only a rename. Each local is declared inside its own branch, so I have to update every use within that branch: the read, the add, the SetFloat call and the size assignment inside the `< 1` check. The else paths and the coin text update stay the same. The PlayerPrefs keys must not change, or saved progress would stop loading. Nothing outside these blocks can see the locals, so no other code needs to change. A test would check that buying each upgrade still adds value to its saved key and still sets the bar's size when the size is below 1.